When an order is clicked in the planning views, the status that decides what happens next (for example, whether the status is below 15) is read from the same click parameter as the order number. The order's real status is never used, so the status checks act on the wrong value. Also, choosing "show skills" on a reservation item opens the wrong employee. The status checks should use the order's actual status, and the skills view should open for the employee who holds the reservation.

In each order-click branch, the else path assigns OrderNo from ClickInfo.Param1 and then also parses iStatus from ClickInfo.Param1. So iStatus is just the order number read as an integer, or whatever TryParseInt gives back when that fails. The checks of the form "iStatus < 15" therefore compare an order number against a status threshold, and that is meaningless. For these click targets the status probably comes in ClickInfo.Param4. That matches what the click info carries for orders, but it is worth checking where ClickInfo is filled for these items to confirm it.

The same copy-paste slip appears in six places, some inside nested blocks and some at the outer level. I will change every one of them to read Param4 and leave OrderNo on Param1. I am not changing the other branch of each if, because that path gets its values some other way. Pulling this into a helper would be neater, but a small, uniform fix keeps the review easy.

The skills handler is a separate problem. For any ClickedOn starting with "SC_", it takes EmNo from Param1. A reservation item ("SC_RESERVATION") probably puts something other than the employee number in Param1, with the employee in Param5. So I will special-case that one target and keep Param1 for every other SC_ item.

Tests should check three things. First, an order click whose Param4 holds a status below 15 goes down the low-status path, and a status of 15 or more does not, whatever value Param1 has. Second, a non-numeric or empty Param4 behaves the way TryParseInt's fallback defines. Third, ShowSkillsByEmno gets Param5 for SC_RESERVATION and Param1 for the other SC_ targets.